The reader crashes when the input file contains an empty line before the first numeric line, or when it never reaches a numeric line at all. Blank lines should be skipped, and a file with no numeric data should end processing without an exception.

The loop skips lines until the first character is a digit, a minus sign or a dot. It gets that character with ReadLine.Substring(0, 1), which throws on an empty string, so one blank line stops everything. I check the length first and treat an empty line as "". That fails the character test, so the loop reads the next line just as it does for any other non-numeric line. I prefer this to trimming or a separate blank-line branch, because the existing skip logic stays the only path. Lines made only of whitespace already skip, since their first character is a whitespace character.

The loop also stops when ReadLine becomes null, and the code after it, which fills WordArray, probably reads from ReadLine. So after the block I return early when ReadLine is null. Tests should cover leading blank lines followed by data, a file that is only blank or text lines, and an empty file.